The comments on the conditionally excluded blocks in GeneralLedgerReconLogic still send readers to partial files by number: ".3/.5/.7/.8/.9/.11/.12.cs", with CreateGeneralLedgerReconXml said to be in ".5.cs". Those numbers say nothing about what each file holds, and they probably no longer match the descriptive names the partial-class files now carry. Someone looking for the active SwapGLRJournal or MapItems code cannot get from the comment to the right file. The comments should name the real, descriptive files, and they should read the same way as the matching comments in the other logic classes.

Two methods in this partial class, SwapGLRJournal and MapItems, sit behind an OTHER_VERSION conditional. Each has a comment that lists the model members it depends on, such as GLRItem.Fields, GLRJournal.IsNotNull, CloneManager and db.TransactionLog, and then says where the compiled implementations are. That location is a bare list of numeric suffixes. The MapItems comment adds that CreateGeneralLedgerReconXml is in ".5.cs". The code works as it is; the problem is that the pointer can't be followed. A suffix like ".8" gives no clue to the file's contents, and any file rename quietly breaks the reference.

I'm replacing each numeric suffix with the full descriptive file name and keeping the original order. That gives .3 → GeneralLedgerReconLogic.AddJournalAndItem, .5 → CreateXml, .7 → GetXmlAndDelete, .8 → MapAndMoveItems, .9 → SwapJournalAndUnmap, .11 → JournalValueUpdates and .12 → QuickAccessAndAccountNumber. The CreateGeneralLedgerReconXml note then points to GeneralLedgerReconLogic.CreateXml.cs. That matches the .5 position, and the name is a sensible home for an XML builder. I write the names out in full with the class prefix rather than in a shorter form, so each one can be pasted straight into a file search. The same rewrite is happening in CalculationLogic, CfcOperations, DDTLogic and GlobalLogic, and keeping the format the same across them matters more than keeping the lines short.

The main edge case is getting a mapping wrong. A comment pointing to the wrong file is worse than the old vague one. I still need to confirm that each named file exists and holds what the comment claims. In particular, SwapGLRJournal should be in SwapJournalAndUnmap, MapItems in MapAndMoveItems, and CreateGeneralLedgerReconXml in CreateXml. The descriptive part of each comment, the list of model members, stays word for word, and so does the "written for the model" remark.

Only comments change, so nothing compiled is affected whether OTHER_VERSION is defined or not. There is no behaviour for a test to check. A useful check is a text search across the project for any leftover numeric-suffix references in these comments, plus a build to confirm the conditional blocks are still closed correctly.